The Discord rich presence has two problems. In story mode, the {playerCount} placeholder is replaced only in the bottom line. If a user puts it in the custom top line, the raw "{playerCount}" text appears on their profile. In arena mode, score, total score, kills, total kills, deaths and wins always come from the first arena player, whichever player the user has chosen to follow. Both lines should accept the same placeholders, and arena stats should reflect the chosen player, so the status shows what the user asked for.

In the story branch, the Discord activity is built from two user-configurable templates. State comes from customPresenceStoryBottomText and Details from customPresenceStoryTopText. Both chains replace {name}, {currentAction}, {regionName}, {karma}, {cycleProgress}, {food} and {cycleCount}. Only the State chain also replaces {playerCount}. The playerCount string is already computed and in scope, so the top line just lacks that final Replace. Appending .Replace("{playerCount}", playerCount) to the Details chain gives both templates the same placeholder set. I could factor the chain into a shared helper so the two lines can't drift apart again. That would be cleaner, but I'll keep to the existing inline style and leave it for later.

In the arena branch, each stat string reads arenaSitting.players[0] from the session cast to ArenaGameSession. That hard-codes the first player in the sitting. In a multiplayer arena it reports player one's score, totScore, roundKills.Count, allKills.Count, deaths and wins, even when the user follows someone else. The code already refers to a selectedPlayer value, which is probably the index of the player whose stats the user wants. Indexing with selectedPlayer in all six lookups fixes the attribution without changing any placeholder names.

The risky part is the range of selectedPlayer. arenaSitting.players is a list sized to the players in the sitting. The index could exceed the list if the user picks, say, player 3 and then starts a two-player arena. Before this, index 0 only failed with an empty list. Now a stale or too-large setting would throw inside the activity update. I still need to check where selectedPlayer is set and whether anything clamps it to players.Count. If nothing does, I should clamp or fall back to 0 here. The six lookups also each repeat the `as ArenaGameSession` cast. If that cast ever yields null, all six calls fail the same way as before. A single cached reference would make a bounds check easier to add. It is also worth confirming that arenaSitting.players keeps a stable order that matches how selectedPlayer is numbered.

Nothing else in the file should need to change. The arena State line and whatever builds the arena Details already consume these strings by name, and the story LargeImage and other assets are untouched. The options menu text probably documents which placeholders each field accepts. If it says {playerCount} works only in the bottom line, that wording should be updated.

For tests, I want a story session where customPresenceStoryTopText contains {playerCount}. The resulting Details should contain the numeric count and no literal braces. For the arena, I want a two-player sitting where the players have different scores, kills, deaths and wins. With selectedPlayer set to the second player, every placeholder should resolve to that player's values. With it set to the first, the output should match the old behaviour. A third case should set selectedPlayer past the end of the players list to see how the update behaves.